When a Memograph M RSG45 recorder configuration is saved and reloaded, only the groups come back. The limit values, batches, analysis settings, external water settings, messages and application settings are lost, so a restored configuration is incomplete and differs from what was read from the device. Every part of the configuration should survive a save-and-load round trip, matching what is being done for the Ecograph T RSG35.

Right now the Memograph configuration's Serialize calls the base class and then writes only Groups, and Deserialize reads only Groups back. The class also has Limits, Batches, Analysis, ExternalWater, Messages and ApplicationSettings, and none of them reach the stream. After a reload they are probably null or hold defaults. The Ecograph RSG35 configuration has the same gap, and I am closing it there with Messages and Analysis, so I follow the same pattern here. Lists go through Write and ReadList with their element types. Single objects go through WriteObject and ReadObject with an explicit type and an `as` cast.

Order matters because the stream is sequential. The read order has to match the write order exactly: Groups, Limits, Batches, Analysis, ExternalWater, Messages, ApplicationSettings. Older saved data holds only the groups. Reading it will probably raise a SerializationException, and the existing catch swallows it, so the later fields stay unset and nothing fails loudly. I still need to check that the element types (MemographM_RSG45Limit and the others) support the serializer. I also need to check how Write and WriteObject handle null values. A test should round-trip a fully populated configuration and compare every one of the seven collections and objects.